In the lot transfer screen, tapping the fingerprint lookup button before choosing an origin warehouse currently hits an unhandled exception. This happens whenever the operation type offers several origins and none is preselected. The user should instead be told to select the origin warehouse. After choosing one, the lookup should work normally.

In BtnFinger_Clicked, the origin warehouse is resolved by calling PickerAlmacenOrigen.SelectedItem.ToString() inside a FirstOrDefault lookup over ventas.almacenes. That call sits before the try block. With nothing selected, SelectedItem is null and the dereference throws outside any handler. This probably happens when the traspaso operation type gives several candidate origins, such as loading from the vans, so no single warehouse is chosen automatically. I want a guard at the top of the handler: if SelectedItem is null, show an "ERROR" alert saying "Selecciona el almacen de origen" with an "Ok" button, then return. Moving the lookup inside the try would also stop the crash, but the user would get a vague failure instead of a clear prompt. The summary comment should now say that the origin must be selected first. A missing product selection is a separate case, and I'll leave it alone for now.

For the test, I'll temporarily switch action 5 to traspaso type 4, which has three origins and none chosen. It checks that the alert appears, then answers Ok, picks Furgoneta 1, taps the button again and expects one row in productosListView. A finally block restores the type to 2 so other tests stay unaffected.